On the dashboard, the 7, 15 and 30 day periods work out their start date by subtracting days from a formatted string of the application date. That string only becomes a date through an implicit conversion, which can fail or misread the date. The start date should be computed from a real date value on every machine, whatever its locale or compiler settings.

In the period Select Case, Cases 2 and 3 (and the 7 day case just before them) pass Format(DCSApp.AppDate, "dd-MMM-yyyy") to DateAdd as its date argument. Format returns a String, so the language has to turn it back into a Date on its own. That depends on Option Strict being off and on the current culture knowing the month abbreviation. Under a culture whose month names differ, the conversion can throw or give the wrong date, and then mfromdate is wrong for the whole BETWEEN range. Wrapping the formatted string in CDate makes the conversion explicit. It also keeps the time-of-day stripped, which is probably why the code formats the date first.

An alternative is DCSApp.AppDate.Date with no string round-trip at all. I am keeping the existing Format call so the result matches how MTodate is built, and MTodate itself stays as it is. The comment's 8-calendar-day inclusive range must stay the same. A test should check that for each case mfromdate is exactly 7, 15 or 30 days before AppDate, with midnight as the time, and under a non-English culture if possible.